In the repository container under the Consumer.Services.Infra namespace, the private backing field for the DeliveryHub repository is spelled redDH. Every other lazily created repository field uses the rep prefix. The mismatch is confusing enough that a doc comment had to warn readers to keep the odd name in mind when searching. The field should follow the same naming convention as its siblings, and the warning should go away. The public DeliveryHub property and its behaviour must stay unchanged for callers.

Today the class declares a series of private repository fields named repCrmCmd, repDbCmd, repEtiqueta, repFilaMensagem and so on. Each one is paired with a public property that returns the field or, if it is null, creates the concrete repository with this.Connection and stores it. The DeliveryHub property follows that same pattern, but its field is called redDH. The XML doc comment on DeliveryHub exists only to point out that the backing field breaks the rep prefix convention. It says nothing about what the property does for callers.

The cause is purely a naming slip, so the fix is to rename the field to repDH, in both its declaration and the two uses inside the DeliveryHub getter, and then delete the comment because its warning no longer applies. I could keep the comment and reword it, but once the name is regular there is nothing left worth documenting. I'll keep the existing column alignment of the getter so the block still reads as a table.

The field is private, so the rename should not reach outside this class. Still, I want to grep for redDH across the solution, including reflection or string-based lookups that would not fail at compile time. The public DeliveryHub signature, its IDHCmdRepository type and the lazy construction of RepositoriesCmd.DHCmdRepository stay the same. A test only needs to confirm that DeliveryHub returns a non-null instance and hands back the same instance on repeated access, the same behaviour as before.